Several test classes each define their own private helper for reading the tile in a given cell of the current map: one for pieces, several more for pieces under other names, and one for any named layer, in this file. These copies differ slightly. One skips the tile-map init, and one hard-codes a 9-wide board and the "elem" key. Every new test file is tempted to add one more. I want a single shared way for tests to read a cell's tile or its tag on any layer, defaulting to pieces. Every test should use it, so board reads behave the same everywhere.

This test file has a private static TagOn(host, strLayer, nRow, nCol). It calls SodaUtil.InitTileMapInstance on host.Map, looks up the layer with SodaUtil.getLayerByName, indexes Tiles at MapSize.x * nRow + nCol, and returns the tile's m_strTag or null. It is used for netTerrain, ice, cookie, trans, net, jam, coc, bubble and honeycomb checks. The same file already calls TestBoard.TagAt(host, row, col) for the piece layer. So one file has two helpers doing nearly the same job, one taking a layer argument and the other fixed to the piece layer.

The other test classes show the same pattern worse. SwapTests has its own At. Another class has ElemAt. ShuffleTests has TileAt, which never calls InitTileMapInstance. SpecialsTests has an At that reads m_dictTileLayers["elem"] with a hard-coded nRow * 9 + nCol. Any of these can drift from the map's real width or from the init step, and the difference would surface as a confusing test failure rather than a clear one.

My plan is to generalise the shared TestBoard helper rather than keep the per-file copies. TestBoard gains an At(host, nRow, nCol, strLayer = TileLayerNames.ELEM) that does the init, layer lookup and width-based indexing in one place. TagAt gets the same optional trailing layer parameter and delegates to At. Because the layer is the last, optional argument, every existing TagAt(host, r, c) call keeps its current meaning. Every TagOn(host, "ice", 3, 4) becomes TagAt(host, 3, 4, "ice"). Putting row and column before the layer matches the At and TagAt signatures, so I rewrite every TagOn call rather than keep a layer-first wrapper. A separate per-layer method would only restore the duplication.

Argument order is the main hazard when rewriting the calls. TagOn took the layer first, and swapping row and column silently would still compile, because both are ints. I need to carry each (row, col) pair over exactly, such as (0,8) for netTerrain and (4,3) for jam. The null cases must still come out null, and TagAt keeps the null check, so a cleared layer cell reads as null just as before. Those checks are the cleared netTerrain, ice, cookie and bubble, the broken net, the jam that does not grow, and the removed honeycomb. ShuffleTests' copy lacked the init call, so moving it onto At adds one. That should be harmless, since InitTileMapInstance probably just points SodaUtil at the current map. SpecialsTests moves from a hard-coded width of 9 to MapSize.x, which only matters if its levels are not 9 wide, and that would have been a latent bug anyway.

This file also has a Count helper and raw m_dictTileLayers["elem"].Tiles[...] reads in the Assert.Same checks. I leave those alone. They answer a different question, or check identity against a fixed index, and I want to keep the change to the duplicated cell-read helpers. The other files' At, ElemAt and TileAt copies are deleted and their callers pointed at TestBoard.At, so no class keeps a private cell reader.

No new behaviour needs a test of its own. The existing assertions are the check: every test in these classes should pass unchanged after the switch. In particular, the layer-specific expectations still need to hold. These include "ice1" at (3,4), "cookie1" at (0,0), "trans1" at (0,2), "jam" spreading into (3,2) and (3,3), the "coc" progression at (0,0) and (0,1), and the bubble staying at (5,3). If any of those flips, I have transposed a coordinate or the layer argument.